The stage's camera-group object is registered in the shared object table under several different eGOBJID names (CAMERA, CAMERAGROUP, CAMERA_GROUP, CAM, Camera), and the world and enemy roots have the same problem. Screens that look up the main camera need one consistent, descriptive key that refers to the entry the stage actually registers.

This controller finds the main camera by taking G.g_stageTask.m_objs[Task.eGOBJID.CAMERA], finding C.CAMERAGROUP_MAINCAMERA_PATH under its transform and reading the Camera component. It stores that camera in m_maingCamera next to the UICamera. The stage tasks register GameMainObject's MainCameraGroup in m_objs, but the key name for it differs from file to file. The world and enemy roots also go by FIELD/ROOT and ENEMY/ENEMY_GROUP. The stage tasks are being switched to WORLD_ROOT, CAMERA_GROUP_ROOT and ENEMY_GROUP_ROOT, which follow the GameObject names such as "WorldRoot" and "EnemyGroupRoot".

For this file the fix is to read eGOBJID.CAMERA_GROUP_ROOT. The lookup path and the Camera fetch stay as they are. The other controllers that resolve the field camera change the same way. The enum itself probably needs the new members and the old names taken out, and any remaining references to the old names still need a check. A test should confirm that once the hierarchy is loaded, m_maingCamera resolves to the Camera under the registered camera group.